Trimming trailing zeros from a formatted number goes wrong when the text is in exponent notation. For example, "1.0E+010" becomes "1.0E+01", which is a different value. Numbers in scientific notation should pass through unchanged, so the trim never changes what a value means.

TrimEndDecimal0 returns the string untouched only when it is null or has no '.'. Otherwise it runs TrimEnd('0') and then TrimEnd('.') on the whole string. That works for plain decimals like "12.500". But the overload above passes in the result of string.Format with a caller-supplied sFormat, and a format such as "E" or "0.0E+00", or a large double formatted with "G", can produce text where the digits after '.' are not at the end. For "1.50E+100", trimming zeros from the end eats into the exponent and gives "1.50E+1", which is a different number.

The simplest fix is to treat any 'E' or 'e' as "leave alone", adding it to the early return next to the missing-dot check. I could split the mantissa from the exponent and trim only the mantissa, but that means rebuilding the string, and callers probably do not need tidy scientific output. The summary comment should mention the exponent case. Tests should check that "12.500"→"12.5", "12.0"→"12", "1.0E+010" and "2.50e-10" come back unchanged, and null still returns null.